In the sales period plan form, distributing a row's planned total across periods by percentage rounds each period on its own. The periods can then add up to a cent more or less than the total, and saving rejects the row because the total no longer equals the sum. Validation and saving also act on every grid row, blank ones included. Allocated periods should add up to the rounded total. Checks and saving should only look at rows that actually hold a record.

In the allocation loop, every period's value comes from FormatData.FormatTotal applied to Jhzetotal times that period's allot percentage over 100. Each rounding carries its own error, and nothing corrects for those errors. Over SPICount periods the errors add up, so the sum can miss jhzetotal by a cent, and the save check that compares total to sum then fails. I will keep a running exact sum of the unrounded shares, round that cumulative value, and subtract what has already been given out. Each period then gets the difference, and the allotted amounts always add up to the rounded cumulative share. If the percentages sum to 100, the final period lands exactly on the rounded total. I prefer this over forcing the last period to absorb the remainder. Per-period values stay close to their ideal, and it still works when the percentages don't reach 100. A period can come out negative only if its own share is negative.

Separately, the validation method calls ConvertGrid on the grid data but discards the result. Its existing comment says blank rows are therefore still checked. SaveDate uses MainGrid.SaveData() directly. I will assign the converted list in validation and wrap the SaveDate read with ConvertGrid too, so both validation and saving use only rows with a record.

Tests should pin down two things. First, a total with percentages like 33.33/33.33/33.34 gives periods that sum exactly to the total. Second, blank grid rows no longer trigger validation errors or get sent on save.